In the customer edit form, the numeric fields for on-account limit, on-account balance, store credit and global discount percent quietly save 0 when the text in the box can't be read as a number. A typo such as "1O0" or a stray letter wipes out the customer's existing credit limit or balance without any warning, and nobody notices until a sale fails or a balance looks wrong. Clearing a box should still save 0. Text that isn't a valid number should tell the user and leave the stored value alone.

Right now TextToDecimal wraps the Convert call in a catch that sets the result to 0 for any failure. Blank text, null and garbage like "abc" all become 0, and the save routine assigns that straight onto bCustomer.OnAccountLimit, OnAccountBalance, StoreCredit and GlobalDiscPerc. The doc comment even says so. The helper already returns decimal?, but it never actually returns null, so callers have no way to tell "user cleared it" apart from "user mistyped".

I'll keep the existing meaning of blank. If the input trims to empty, the result stays 0, so clearing a box still saves 0. Any other parse failure shows a MessageBox naming the text and saying it was not saved, then returns null. At each of the four call sites I'll coalesce with ?? back to the customer's current property value, so a bad entry leaves the stored figure as it was. One alternative is to block the whole save and refocus the field. That needs more form plumbing and changes the flow for the other fields. Reusing the nullable return the method already declares is the smallest change. The comments at the call site and on the helper need updating to describe the new split.

Edge cases need care. A null string must still give 0 as documented, so I need to check the order of the null test against Convert. If a null input ever reaches the catch, calling aInput.Trim() would throw, so that path still needs a look. Whitespace-only text counts as blank. Culture-dependent parsing is unchanged. Tests should pin down four cases: "12.50" parses under the current culture, "" and "   " give 0, "abc" gives null with the property unchanged after save, and a null input still gives 0.